The public method `RowFilterChanged` names its parameter `m_dv`, using the field-style `m_` prefix for a method argument. This misleads readers and IntelliSense users. The parameter should follow normal parameter naming so the public signature reads cleanly, with no change in behavior.

`RowFilterChanged` takes a `DataView` called `m_dv`. If the helper's grid is unset, it attaches `gridView1` first. It then copies the view's `RowFilter` onto `moveUpBottomControl1.MoveUpBottomHelper.RowFilter`, and after that clears the selection when the grid has rows. The `m_` prefix is the convention for member fields, so on a parameter it suggests a field that does not exist. I am renaming it to `dv` and updating the XML doc `<param>` tag to match, so the documentation does not go stale or raise a warning.

The rename is local to the method body, and the only use is the `RowFilter` read. Positional callers are unaffected. A caller that passes the argument by name (`m_dv:`) would break, so I still need to search the project for named-argument uses. No logic changes, so no new test is needed. Existing behavior, that the helper's `RowFilter` equals the passed view's filter, should still hold.